When a master CSV fails to load from the asset bundle, the table stays null if nothing loaded earlier, yet onLoaded still fires. Callers then get null from Items or lookups. After any load attempt, success or failure, every master table should be a non-null array, empty if nothing loaded.

Today the success callback of LoadFromAssetBundle goes through LoadFromCsv, and blank or null text there already yields an empty array. The failure callback only calls onLoaded and never touches mTable. So a first load that fails leaves mTable null, and the doc comment's promise of "never null after a load" holds only on the success path. I don't want to route the failure through LoadFromCsv(null), because that would wipe a table that an earlier load filled. Instead, on failure I set mTable to an empty array only when it is null, which keeps earlier data intact.

The same pattern repeats across many master tables, including ClConfigTable, ClCharacterLevelTable and the town chara tables, so each failure lambda needs the same guard. Their comments also need updating to say "a load" instead of "LoadFromCsv", and "empty" instead of "null". A test should force a failing bundle load on a fresh table and check that the table is empty, not null. It should also check that a failure after a successful load keeps the earlier rows.